The word-search grid has three faults. Random filler letters never include 'Z'. When placing a word fails more than three times, the grid is meant to start placement over, but nothing restarts. The word list shown to the player only ever picks from the first ten words, and it breaks on shorter lists. Fillers should cover the full alphabet, a failed placement should retry cleanly, and any word in the list should be able to appear.

The filler loop calls Random.Range(65, 90). The integer overload excludes the upper bound, so the highest value is 89 and 'Z' (90) never comes up. The upper bound needs to be 91. The retry inside the placement routine is broken too. The enclosing method is probably a coroutine, so calling PlaceWords() as a plain method only builds an enumerator and never runs it. It has to go through StartCoroutine. After that, the current run must exit with yield break. Otherwise the old loop keeps placing words alongside the restarted one.

InstantiateWords picks indices with Random.Range(0, 10). Words beyond the tenth can never be shown, and a list with fewer than ten entries can index out of range. Drawing from 0 to words.Count fixes both problems and keeps the existing skip-and-redraw handling of duplicates. The summary comment then needs updating. Tests should check three things: 'Z' can appear among fillers, words past index 9 can be shown, and a placement that exceeds the retry limit produces one complete grid.